The Azure migration code no longer builds cleanly because some calls to shared helpers pass arguments by parameter names that those helpers no longer have. It should compile again and behave exactly as before: same stream copy and same retry settings.

Right now the in-memory download path calls CopyAsByteArray with a named doUnderlyingStreamReset argument set to true. The bulk id loop builds its RetryExecuterManualConfiguration with named retries, retryDelayInMs and maximumDelayInMs arguments. Other files change alongside this one, and probably rename those parameters, so the names here no longer bind. Passing the values by position keeps this file working whatever the parameter names are. I could switch to the new names instead, but positional calls do not depend on naming at all.

The risk with positional arguments is order. I still need to check that the constructor still takes retry count, then initial delay, then maximum delay. If it does, 6, 1000 and 10000 land where the comment says: six retries, starting at one second and capped at ten seconds. I also need to check that CopyAsByteArray's first parameter is still the reset flag. A test should confirm that the retry configuration still reports those three values and that the byte copy still resets the underlying stream.